When a holder is applied, the light panels get paired with the wrong lights whenever the holder's list contains an entry of type All. The panels are built without those entries, but pairing still counts them. As a result, stored settings land on the wrong light, or the index runs past the end. Each panel should drive the light it was built for, whatever All entries the holder contains.

Right now TriggerAnimationParameters loops over AddedObjects and, for panel i, takes holder.LightAnimationProperties[i].Light as the target. It then pushes the panel's stored values with SetLight, for both DirectionalLightProperty and PointLightProperty panels. The doc comment says panel i matches holder entry i. But the panels were built skipping entries whose Type is LightAnimationPropertyType.All. So any All entry before a real light shifts every later pairing by one. An All entry's Light may not be the object the panel wants, and trailing mismatches can misassign lights.

The least invasive fix is to filter the holder's list the same way the panels were built. I'll FindAll entries whose Type is not All and index that list instead. I prefer this to keeping a separate counter inside the loop, because it reads the same as the build step. I'll also update the comment to state the pairing rule. The build code probably needs a look to confirm it filters on exactly this condition. A test should use a holder with an All entry first, or between lights, and check that each panel's Object is the intended light.